The First-In Punch Difference and Multilingual reports are meant to cover the day before their schedule's range. Instead, they query data two days back. The mail header and {Duration} show one day earlier, but the rows come from a day earlier still. So a daily schedule mails yesterday's date over the day-before-yesterday's punches. This happens in both the Windows service and the console program. The report should run on the day before the scheduled range. Its rows, its {Duration} text and its recorded status row should all agree on that single date.

GetEmailSchedule already moves FromDate and ToDate back one day for Report_FirstInPunchDifference and System_MultiLingual, and it builds the formatted range from those shifted values. LoadReport then checks the same two report names and subtracts another day before it builds filters, runs the query and writes status rows. For a schedule range of D to D, the query therefore gets D-2 to D-2 while the mail shows D-1. The console program's load routine has the same extra shift. There, FromDateInReport and ToDateInReport are left alone, so the displayed range and the data range also drift apart. The comments in both places admit the double shift instead of fixing it.

I'm keeping the single shift in GetEmailSchedule and dropping the second one in LoadReport and in the console's equivalent region. The other option is to shift only inside LoadReport. That would make the header text wrong unless the formatted range were moved too, and it would change what a direct LoadReport call means. With one shift upstream, LoadReport treats its inputs as the real data range for every report. The query, the status insert in the catch block and the link dates all use exactly what they are given. I'll update the comments to say so, including the catch-block note, which currently calls the recorded range "shifted".

A test should run a daily Report_FirstInPunchDifference schedule through both programs and seed a punch only on yesterday's date. It should assert three things: the {Duration} subject equals yesterday, the attachment contains the employee's row, and the status row records yesterday to yesterday. The existing listing test for this report passes To as the from date to make up for the extra shift. That workaround has to go, and the test should pass the same From and To as every other report.